The tray menu setup names its only separator `sep2`. That suggests a first separator exists or used to exist, but there is none. The misleading name should be replaced with a plain descriptive one so the menu-building code reads clearly. Menu behaviour and appearance must not change.

The tray menu is built by creating the open item, `_vpnToggleItem`, a support item and an exit item, plus one `ToolStripSeparator` with `AutoSize` off and a `Height` of 7. The separator is added between the support item and the exit item. Its variable is called `sep2`, yet nothing in this block creates a `sep1` or any other separator. The numeric suffix hints at a sibling that isn't here. Anyone reading it will probably go looking for the missing first one.

I'm renaming the local to `separator` because it is the only one and its role is obvious from context. I'm not turning it into a field or a helper, since it is used only locally. The construction arguments and the order of the `Items.Add` calls stay exactly as they are, so the menu looks and behaves the same. This is a purely local rename with no other references. The only check needed is that the project still compiles and the menu renders as before.